The accounting-period lookups for the current enterprise do not fit the entity model as it stands: `empresa.periodo` is probably the related period row itself, not a key to join on `periodos.id`. The current period's first date needs to resolve correctly through that relationship, including when an enterprise has no period set.

This property reads `CurrentTransactionEnterpriseID` and joins `dc.empresa` to `dc.periodos` on `e.periodo equals p.id`. The comment says `periodo` holds an id, but the model probably exposes `periodo` as a navigation to the enterprise's `periodos` row. If so, the join compares an entity to an int and cannot work. The other DAL fixes in this batch point the same way: they align queries with the real model, such as `estadofludoc`, a nullable `idexterno`, and `ciudadID` matched to `ciudad.codigo`. I will filter `empresa` by id with `e.periodo != null` and project `e.periodo.ano` and `e.periodo.mes`. A hand-written join on a key property the model may not expose would be the wrong fix. I will also drop the outdated comment.

If the enterprise has no period, `FirstOrDefault` returns null and the existing fallback branch still applies. `PeriodoCerrado` in `PeriodoRepositoryEF` has the same join and needs the same rewrite. Tests should check three things: an enterprise whose period is set yields the first day of that year and month; one without a period takes the fallback; another enterprise's period is never picked up.